Two gaps in the SQL Server message queuing behaviour need closing and pinning down with tests. An inbound message enqueued with no body (a null payload) should be peeked like any other: its label comes back intact and its length reads as zero, instead of the peek failing or returning nonsense. Separately, running the database upgrade against an older outbound journal table, one that still carries a MessageUID column, must not lose the DestinationMQBridgeRequest values already stored there. Sites upgrade in place, and losing request ids breaks the link between journalled messages and bridge requests.

In the SQLServerMessageQueuingSystem, Enqueue on an inbound queue takes a Message built from a timestamp, a label and a body, and Peek hands back an IMessage exposing Label and Length. I doubt the read path handles a NULL body column cleanly. Reading it into a byte array or stream probably assumes a value is present, so Length either throws or is wrong. The fix I want is for a missing body to read as empty, giving length 0. That covers the null case without inventing a placeholder body on the write side, which would change what gets stored.

The second issue is in DatabaseUpgradeHelper.Run. An outbound journal created by Enqueue_AndJournalMessage on a SQLServerMessageQueue_Outbound can predate the current schema, and older journals had a MessageUID varchar column. The upgrade probably reshapes such tables, perhaps by rebuilding or copying into a new layout. If that step does not carry DestinationMQBridgeRequest across, the request ids are silently lost. I need to check what the upgrade does when it meets MessageUID and make sure existing columns are kept with their data, not recreated empty.

For the tests, each one gets its own standIn database so they cannot interfere. The null-body test enqueues a message with a null body on Zalronia_Inbound, peeks it, and checks that the label is unchanged and Length is 0. The upgrade test first builds a current journal through the normal outbound path. It then adds MessageUID by hand to recreate the old shape, stamps a known request id into DestinationMQBridgeRequest, runs the upgrade on the same connection, and reads the value back. Reusing the still-open connection after the upgrade also shows the table is still there under its original name.